The touch-handling scripts, the level/menu button handler first among them, reach inherited MonoBehaviour members through an explicit `base.` qualifier: `base.name`, `base.transform`, `base.StartCoroutine`, `base.GetComponent`. The class never overrides or hides these, so the qualifier adds nothing and makes dozens of name checks harder to scan. It also suggests that a base-class version is being chosen over a local one, which is misleading. Please drop the redundant qualifier across these button scripts so they read like ordinary Unity code. Every button must behave exactly as it does today.

The button handler is one long chain of `if (base.name == "...")` checks in `OnMouseUp`, plus two smaller ones in `OnMouseDown` and `OnMouseExit`. Those two scale `base.transform` to 1.1 or back to 1 for the two in-app shop buttons. Level loading is started with `base.StartCoroutine(this.LoadLevelWithIndicator(...))`. In each case `base.` reaches a member inherited from MonoBehaviour or its ancestors. The code never overrides or hides those members, so `base.name` and plain `name` resolve to the same property.

The need is readability, not a bug. A reader who sees `base.` expects it to be there for a reason: bypassing an override, or telling a field apart from a parameter. Neither is the case here. The prefix repeats on nearly every branch, so the string being compared, which is the part that matters, gets buried. TouchShadow and TestTouch use the same pattern: TouchShadow calls `base.GetComponent<Animator>()` in `Start`, and both use `base.name` in their `OnMouseDown` handlers. I want all three to follow one convention, so I'll clean them together.

I'll drop the qualifier entirely rather than swap it for `this.`. `this.name == "GUI_Play"` is no clearer than `name == "GUI_Play"`. Unity code normally writes `transform`, `name`, `GetComponent` and `StartCoroutine` bare. I'll leave the existing `this.` uses alone (`this.timer`, `this.PlayLevel()`, `this.LoadLevelWithIndicator`, `this.animator`). They refer to the class's own members, and changing them would widen the edit without adding clarity. I'll also leave the if-chain as it is. Turning it into a switch on `name` is tempting, but the shop and bonus branches have extra conditions such as `this.timer > 0.02f` and `GameGlobal.GM_ExtraBallsIN > 0`. Restructuring them is a behavioural risk I don't want in a cosmetic cleanup.

The one real hazard is shadowing. If any of these classes declares its own field, property or method named `name`, `transform`, `StartCoroutine` or `GetComponent`, then removing `base.` would switch to that member and quietly change behaviour. A hidden `new` member would do the same. I need to check each class's full member list before editing. In the bodies I'm touching, the only locals are `guiCamera` in the camera branches of `OnMouseUp`, and `guiCamera.camera` is a member access on that object, so it is unaffected. Lambdas or nested types that capture `name` would also need a look, though I don't expect any.

Beyond the three scripts, other MonoBehaviours in the project probably use the same `base.` style. I'll limit this pass to the touch handlers so the review stays easy to follow. The rest can get the same treatment later if someone wants it.

Since nothing should change at runtime, the main check is that the project compiles and nothing resolves differently. A useful regression test presses buttons by object name and asserts the effects. "GUI_Menu_Niveau" decrements `GameGlobal.CurrentLevel` and clamps it at 0, "GUI_Menu_Choix_Niveau" increments it and clamps it at 100, and "GUI_PAUSE" sets `InGame_Script.Pause` to 1. Pressing "__InAppShop_1" sets `transform.localScale` to 1.1 and exiting it restores 1. "Anim_Shadow" in TouchShadow reacts only while the animator's `Anim` integer is 0. If those all hold, the qualifier removal did not change which members get used.